The resource-loading code in HouseBuilder brings in Schedule2.Res under the alias WS_ResGz, a name whose meaning is unclear and doesn't describe what it refers to. Readers would benefit from an alias that plainly names the resource helper, applied consistently wherever embedded models and textures are opened.

This file aliases Schedule2.Res as WS_ResGz and calls WS_ResGz.Open with the executing assembly and the path "HouseBuilder.models." plus the file name. The texture loader in HbTex does the same thing with "HouseBuilder.tex." paths. The alias is opaque: it hints at details such as compression that the call site doesn't care about and makes the helper harder to recognise. Renaming it to Res matches the type's own name, so a reader sees Schedule2.Res straight away. The alternative is to drop the alias and write Schedule2.Res.Open in full. That works too, but the short alias keeps call sites tidy and the using line still documents where Res comes from.

Behaviour stays the same. The same Open overload receives the same arguments, and the null check that throws FileNotFoundException is untouched. The HbTex file needs the identical rename so both files agree. I should check that nothing in these files already defines or imports another Res that would clash. No new test is needed, but a build plus the existing model and texture loading should confirm nothing changed.